The building-type enum now uses new names, so the sprite converter for the building button no longer compiles: it still refers to the old BARRACKS, HEADQUARTERS, CAMP and RESEARCH_BASE values. The same four buildings should keep showing their recruit, great-hall, train and research icons under the new names.

The converter casts its input to ParcelBuildingTypeEnum and picks a sprite through a chain of ternaries. Barracks gets "UI_Buttons.001_building-recruit_FINAL", headquarters gets the great-hall sprite, camp gets the train sprite and research base gets the research sprite. Anything else gets string.Empty. The enum has been renamed to Barrack, CenterTower, TrainingGround, University and so on, so the old member names no longer resolve. The code around the fun button and the controller factory is moving the same way, with CenterTower taking the town-hall role and TrainingGround the training role.

I'm keeping the ternary structure and the sprite strings exactly as they are and only mapping each old member to its new counterpart. I'm not reworking this into a switch or a lookup. Types outside these four should still fall through to an empty string.

A test should feed each of the four values plus one unmapped type, for example Wall, and check the sprite name that comes back. Other uses of the old names across the project probably still need a search.